The tests that pick items in a dialog's check grid (warehouses by mag_Symbol, groups by w_Nazwa) each repeat the same loop. That loop moves the current cell to each wanted row and sends Space through the dialog's key handler, and only afterwards is the ticking checked. The ticking should live in one shared helper alongside the assertion. That way every test ticks rows the same way the dialog really handles it, and no copy can drift.

Right now AssertTicks in Ruch takes an already-found GridView, a column name and the ticked values. It asserts the check column's TrueValue and FalseValue and takes a bitmap to look for the mark in the middle of each box. The ticking happens before that, in each caller. One caller loops to g.dataView.Count and the other to g.Count. Both set CurrentCell to a new DataGridCell(i, 0) and call MyResultGridKeyDown with a Space KeyEventArgs through Dialogs.Call. That is duplicated code, and its loop bounds already differ between the copies.

I'll turn the helper into Tick(Form, name, ticked). It finds the single GridView on the form, runs the Space loop over g.dataView.Count and then does the existing assertions. Taking the Form rather than the grid is needed because the key handler is called on the form. The two callers then shrink to one line each. The groups test still looks up the grid itself to read the shown names before ticking. The helper still checks the current row's mark too, because the last row ticked is left current.